The start-container tests cover each Flex pressure plugin's device-model type provider. They do not cover the Flex temperature plugin's direct USB interface. Nothing checks that a connection created by that plugin's device factory is picked up by the start container's connected-device factories and turned into the plugin's Flex master. I want a test in the same suite that pins down this path. It should check that the master is the expected kind, that it is not yet connected, and that it keeps the COM port it was given. A wiring regression there should fail a test instead of surfacing at runtime.

The test class in the Ralrarex.Tests.FlexSensors namespace builds the start container through StartTests.BuildContainer and passes in small SensorPluginInstaller subclasses. The existing TypeProviderOf helper registers only a device-model type provider, so the current tests only ask which device-model type each provider reports for various Flex and IO-Link devices. The temperature plugin's connection path is never exercised: the device factory creates a connection, and the connected-device factory turns it into a master.

I can't just load the temperature plugin's real installer in this test, because that installer names WPF-bound documents. So I'll add a small installer, UsbInterfaceOfFlexTemperature, that registers only what this path needs, in the same way the real one does. That means DeviceFactory as IDeviceFactory and FlexDirectUsbMaster's factory as IConnectedDeviceFactory, both as single instances. The risk is that this mirror can drift from the real installer. The doc comment only says that it registers these the way the installer does, so it still needs a look when that installer changes. The alternative of constructing DeviceFactory and FlexDirectUsbMasterFactory by hand would skip the container. That defeats the point, which is to see them resolved among all the start container's registrations.

The test resolves IEnumerable<IDeviceFactory> and picks the DeviceFactory out of it, since the start container probably registers other device factories too. It creates a connection from UsbComPortParameters with ComPort "COM7". It then asks the resolved IConnectedDeviceFactory set for the first factory whose CanCreateFor accepts the connection, and calls Create on it. That selection is exactly what the program does at start. If another factory claimed the connection first, the result would not be a FlexDirectUsbMaster, and the type assertion would catch it. The file needs System.Collections.Generic for IEnumerable and the temperature Connection namespace.

The test should pin three things. The created master is a FlexDirectUsbMaster. Connected is false, because only the program connects it, and the interface's ConfigBus data link must not start inside a test. Its ConnectionParameters are still UsbComPortParameters with ComPort "COM7", which shows the connection's parameters flow through to the master unchanged. No port is opened, so the test doesn't depend on hardware.